The engine's solid method classes, and the solid methods defined inside the product profile, no longer build cleanly. Some class names now exist in more than one namespace. CorrectionMethod, BankSearchMethod and GenerateMethod have both a general base form and a solid form. Several filters, such as EvaluatorColorrankingFilter, OptimizerPreparationFilter and CorrectorFinishFormulaFilter, exist in both a solid and an effect form. Every method should again resolve to the intended base class and to the filter for its own kind, solid or effect, so the engine compiles and each pipeline behaves as before.

SmartCorrectionMethod derives from CorrectionMethod while sitting in the Methods.Solid namespace. It is meant to extend the general base, since it passes details and PhysicalModelType.Kubelka to base. The same file uses EvaluatorColorrankingFilter, OptimizerPreparationFilter and CorrectorFinishFormulaFilter without qualification. With same-named types now in more than one namespace, these references are ambiguous or bind to the wrong type. The other solid methods and the product profile's nested Solid_* classes have the same problem. So do CreatorBankSearchFilter and CreatorOriginalColorDifferenceFilter in the bank-search methods, and the colour-ranking filter in the effect method.

I plan to qualify each colliding reference at its point of use. That means Methods.CorrectionMethod for SmartCorrectionMethod's base, and Filters.Solid.* or Filters.Effect.* for the filters. The nested profile classes get Methods.Solid.BankSearchMethod, CorrectionMethod and GenerateMethod. Renaming the types would ripple much further, and using aliases would hide which kind each method picks. Qualifying at the point of use keeps each choice explicit. Filters with only one definition, such as EvaluatorConversionFilter, stay as they are.

The filter order in every pipeline must not change, and neither must the conditions that pick between branches. Only the resolved type differs. I still need to check that no other method, including further effect methods, still names a colliding type without qualification. A test should run each solid and effect pipeline and confirm that the filter lists contain the intended namespaced types in the same order as before. It should also confirm that SmartCorrectionMethod still uses the Kubelka physical model.